Readers look up a taxpayer's personal boxes by role, such as "Podatnik.Name", "Podatnik.City" or "Podatnik.PostCode". This layout tags those boxes with Category names that do not say what the box holds. Box 11 is called a birth country, boxes 13 and 19 are called phone and email, and boxes 14 to 18 are numbered addresses. As a result, lookups by role miss or land on the wrong box, and other code has to guess a translation. Every personal box on this form should be tagged with the role it actually holds, in printed order, so a plain lookup by role finds it.

Right now the personal section of this layout builds each tag as podatnikTag + "." + Category.X, and the Category passed to AddPageField is the same member. For boxes 8 to 10 that gives Surname, Name and BirthDate, which already match the roles readers ask for. From box 11 on, the members are BirthCountry, BirthPlace, Phone, Address1 to Address5 and Email. None of these say what the box is. The comment on box 11 even calls it a birth country, while it is prefilled with "POLSKA" as the country of the address.

The cause is that layouts were written against Category members that don't name the role. To compensate, the tag lookup carries a fallback. It keeps a TagSynonyms table and a per-DocumentKind FormTags string that maps a role to whatever name a given form uses. That string is derived from the printed order of the boxes: surname, first name, birth date, country, province, county, commune, street, house, flat, town, postcode. It has to be maintained per form and is easy to get wrong. The Pit entry, for instance, pairs Surname with Imie and Name with Nazwisko. I'd rather remove the translation layer entirely and have each layout say the role directly. That makes the lookup a plain tag match. The alternative would be to add another FormTags entry for this form, which only grows the guesswork.

Following the printed order, box 11 becomes Country and keeps its "POLSKA" default and required flag. Then 12 becomes Province, 13 Poviat, 14 Commune, 15 Street, 16 HomeNumber, 17 StrictHomeNumber, 18 City and 19 PostCode. Which boxes are required does not change: 15 and 17 stay optional and the rest stay required. I'll build the tag suffix with nameof(Category.X) instead of relying on enum-to-string concatenation. The text is the same, but it is a compile-time constant and reads as "this is the role name". I'll also change the Category argument to the same member, so anything keyed on the field's Category agrees with its tag. The comment on box 11 should stop calling it a birth country.

One consequence: boxes 13 and 19 will no longer answer to Phone or Email on this form. That is correct, because they never held those values. Anything that fed Phone or Email into this form by Category probably needs a look. Whether the old members (BirthCountry, BirthPlace, Address1 to Address5) are still used elsewhere or can go from the enum also still needs checking.

Because the lookup loses its fallback, every layout has to be converted together. Any form still tagged with Imie, Kraj, Miejscowosc and the like would silently stop resolving by role. I'm converting the sibling helpers in the same sweep, and I'll search the project for any remaining "Podatnik." tags built from non-role names. The Pit layout in particular had its boxes mislabeled in the same way as this one and needs the same printed-order mapping.

A test should build this form and look up each role under the taxpayer tag. It should check that Surname resolves to box "8", Name to "9", BirthDate to "10" and Country to "11" with value "POLSKA". It should also check that Province through PostCode resolve to boxes "12" through "19" in order, and that the required flags are as before. A broader test should assert that no page field on any form carries a personal tag whose suffix is outside the role set.